Both blur blade sets on the propeller currently spin at the same regular blade speed. Each set should have its own speed, so that the higher-throttle blur set looks distinct. Also, the crash log reasons on a runway are wrong. The "Landed with your face!" message uses a different pitch threshold than the crash test itself. Crashes that are really "not horizontal enough" can therefore get the wrong reason, or none. Each crash should be logged with the reason for the rule that actually triggered it.

In the propeller update, both blurBlades1 and blurBlades2 rotate at regularBladeSpeed, scaled by their throttle band factor: (propellerThrottle-0.05f)/0.35f and (propellerThrottle-0.4f)/0.45f. I want each blur set driven by its own speed field, blurBlades1Speed and blurBlades2Speed, and I keep the band scaling as it is. The fields need declaring as tunable values, and their values must give the rotation the blade test now expects. That test expects less rotation than before for the two blur sets: 10 degrees at throttle 0.4 and 2 at 0.85, where the regular set stays at 20. So these fields are probably slower than regularBladeSpeed. I still need to check the exact values against the test setup.

In the collision handler, the crash condition uses dot < -0.4f && localVelocity.z > 5. The logging branch checks dot < -0.3f instead, and a comment even admits the two thresholds differ. If dot falls between -0.4 and -0.3 at speed, the crash comes from the horizontal rule or from dot2. The log still says "Landed with your face!" because that branch runs first. I'll make the log condition match the crash condition exactly and drop the comment, instead of adjusting the crash test, since the crash behaviour itself is right. The new test case (pitch 20, throttle 0.5) should pin this: it must report "Plane wasn't horizontal enough", not the face-landing message.